When a store sale has no matching payment row for its branch code, cash transaction and terminal, the ETL validation for sale payments fails with a null reference instead of handling the sale. A missing payment should be treated the same way as a payment that has no fiscal reference, so that the rejection logic runs and the load does not abort.

Right now the validation looks up the payment in LOJA_VENDA_PGTO with FirstOrDefault, filtering on CODIGO_FILIAL, LANCAMENTO_CAIXA and TERMINAL. It then reads SERIE_NF_SAIDA_FK, SERIE_NF_ORDEM, GUID_VENDA_SAT and ID_EQUIPAMENTO from metodoPgto without checking it. The comment above the lookup even says a matching row must exist, but nothing enforces that. When no row matches, FirstOrDefault returns null and the first property access throws. The branch beneath, marked "Caso não existe o pagamento da venda gerado", is meant for exactly the case where there is no usable payment. So the simplest fix is to let a null metodoPgto enter that same branch. I'll put a null check ahead of the four IsNullOrEmpty tests, combined with OR, and wrap the existing four-way AND in parentheses so the precedence stays clear. I'll also update the comment so it no longer claims the row must exist.

I'm not adding a separate branch or a separate rejection message for "no payment". The code already treats "no fiscal reference" as "payment not generated", and a missing row fits that meaning. One thing still needs a look: whatever follows the block and uses metodoPgto, because it may also dereference it. Tests should cover three cases. With no matching row, the flow must go into the branch and not throw. With a row whose four fields are all empty, it must also go into the branch. With a row that has any one of the four fields set, it must skip the branch.